The story-stage tests stop short of the loop a player actually lives in. Nothing yet checks that winning a section's fight from its page keeps the stars and progress, opens the next section, and lets a twice-won, three-star section be swept. Nothing checks that a daily section can be fought from its page to its result either. The fake server now tracks section progress and stars, so these paths can be exercised. Coverage is wanted for both flows, driven through the real buttons, so that regressions in progress, unlocking, sweeping or the daily stage path show up.

The stage tests already reach the first section through ToTheFirstSection, and StageFight.FrameLimit bounds a fight run in the engine loop. What is missing is any test that starts a fight the way the player does. The player taps Ready, then the team screen's PVE start, and the battle has to run until BattleResult_UIView appears. Until now the fake server did not remember progress. It now keeps a last-opened section, starting at 102000001, and per-section stars, and it announces the next section in newSections on the first win of the last section. That makes the progression flow testable end to end.

I'll factor the common part into a small helper, FightFromTheSectionPage. It taps Ready_Btn and PVE_Btn, runs the engine with the paced wait until the result view exists, drains the player's queue, and asserts WinTheBattle. Both new tests then read as the player's steps. I'm reusing EngineHost.Run with the frame limit rather than a fixed number of frames, so a slow fight doesn't flake while a hung one still fails.

The story test checks several things after the first win and Btn_Leave:
- we are back on Area_UIView_OB, not on the character growth screen;
- section 102000001 is Finish with stars {1,1,1};
- lastSection is 102000002.

Tapping Level_02/Touch must make 102000002 the current section, and its page must offer Ready_Btn. Then I return to Level_01 and win again. The stars must stay {1,1,1}; the fake server takes the max per star, so a second win can't lower them. The sweep button must then open SweepReward_MainUI. The button is named OneSweep_Btn_Lock, which is unclear, but it is the one that sweeps. It's worth confirming that sweeping really needs the second win and three stars, since that is what the test title asserts.

The daily test goes Adventure_Btn → Day → DailyMissionArea_OB → Level, and fights through the same helper. It then asserts that the difficulty is Daily and that the section to fight lies in 104000001–104000014. I use a range because which daily section is today's depends on the day the fake server answers with. After leaving, AdventureSystem_UIView should be showing again.